Barcode items in the label editor misbehave in a few related ways. After a barcode is loaded from a saved file, whether binary or XML, dragging to resize it can hang the editor, and small 2D symbols narrower than their quiet zones hang it even when freshly created. Copies of a barcode lose their alignment and scale-to-fit settings. Redrawing may leave stale vector output behind. Jumping to the last data item with an empty data list fails. Resizing, copying, redrawing and navigation should all behave the same on loaded and new barcodes.

Width resizing works in whole steps. The step is m_MinBarcodeSize.Width less the left and right quiet zones times 96. The resize code adds the drag amount to m_CumulativeChange and then loops while the total is at least one step, or at most minus one step. The same expression is repeated six times, once with MinimumBarcodeSize instead of m_MinBarcodeSize. If that value is zero, a positive total never shrinks, because subtracting zero changes nothing. If it is negative, the total moves the wrong way. Either case is an endless loop on the UI thread.

There are two ways to get there. The deserialization constructor and the XML reader both restore the barcode's settings and then call RedrawBarcodeImage, but neither recomputes the minimum size. m_MinBarcodeSize is therefore probably zero or stale after a load, which makes the step zero or negative. Separately, a small 2D symbol can really be narrower than its quiet zones, so even a correct minimum can give a non-positive step. I will call CalcMinBarcodeSize before RedrawBarcodeImage in both load paths. I will also compute the step once, clamped with Math.Max to at least 1, and use it in both loops. Clamping alone would stop the hang but leave loaded barcodes stepping one pixel at a time, and fixing only the load would still leave tiny symbols hanging, so both are needed. Computing the step once also removes the mixed use of MinimumBarcodeSize and m_MinBarcodeSize. I will move the explanatory comment above the step and mention the one-pixel floor.

Every place that calls m_Barcode.DrawMetafile keeps the old m_Svg. That covers the redraw path, the per-item print path and the data-change path. I expect m_Svg is filled as a side effect of drawing, so reusing it probably carries earlier drawings into the new output. I still need to check how the drawing code uses m_Svg. Giving it a fresh Svg.SvgDocument right before each DrawMetafile call matches the existing pattern of rebuilding m_BarcodeImage from current data, and it is cheaper than finding and clearing the old document's children.

The clone method copies fonts, alignment of text, DataAtEnd, bounds, data and dpi, but not m_Align or ScaletoFit, so a copy reverts to defaults. I will copy both before Bounds is assigned, because scale-to-fit may affect how bounds are applied. I use the ScaletoFit property rather than the field so any side effects of its setter still run.

GoToLastIndex compares m_BarcodeDataIndex against Count - 1. On an empty list that is -1, so unless the index already happens to be -1, it sets the index to -1 and reads that element. Guarding with Count > 0 makes it do nothing on an empty list, matching how the other navigation methods should treat an empty list. They still need a look for the same problem.

Tests should cover the following. After a binary round trip and after an XML load, a positive and a negative width drag finishes, and the width changes by the expected step, for example 152 with the default quarter-inch quiet zones and a 200 pixel minimum. A symbol whose minimum width is below the quiet-zone total still resizes by one-pixel steps. A clone keeps its alignment and scale-to-fit. Calling GoToLastIndex with no data leaves the index and data unchanged and throws nothing. Two redraws in a row produce SVG output that holds only the latest symbol.